The engine no longer builds against the newer XNA-style framework. In that framework `Color` lives in `Microsoft.Xna.Framework`, not in the Graphics namespace, and the app class has moved out of the Engine namespace. The menu with the "Show Folder" and "Resume" buttons also has to keep working. Clicking "Show Folder" should still open the containing directory in the system file browser on the current .NET runtime. Today that launch does not open the folder.

This menu class assigns `PictureColor` on the "Show Folder" and "Resume" buttons using `Microsoft.Xna.Framework.Graphics.Color.White`. Under the framework we now target, that type sits at `Microsoft.Xna.Framework.Color`, so the fully qualified name fails to compile. I'll point both references at the new location. Other files need the same kind of fix. ShipButton has a qualified `new Color(255, 255, 255, 190)` and now refers to `NORRIREL.WPP` rather than `NORRIREL.Engine.WPP`, and some files need a `using Microsoft.Xna.Framework;`. I'll keep the full qualification here instead of adding a using, to match the existing style. It's still worth grepping the whole project for any remaining `Graphics.Color`.

The show-folder handler takes the directory with `Path.GetDirectoryName`, assigns it to `StartInfo.FileName`, and calls `Start()`. On .NET Framework, `UseShellExecute` defaulted to true, so passing a directory opened it in Explorer. On .NET Core and later the default is false, and the process machinery then tries to execute the directory as a program. That fails instead of opening a browser window. Setting `UseShellExecute = true` explicitly restores the old behaviour on both runtimes. I'd rather do that than hard-code `explorer.exe` with an argument, which would tie the code to Windows. This is hard to unit test. A manual check should confirm that the button opens the right folder and that `OnMenuOut()` still runs afterwards.